Replaying an earlier level from the level menu wipes out saved progress. When I finish level 9 and then go back to level 1, the saved unlock progress drops back to 1. The buttons already unlocked stay clickable for the rest of that session, but after a restart everything past level 1 is locked again. Progress should only ever move forward. Replaying an old level must never lower what the player has already unlocked, both for the saved value and for what is unlocked on the next launch.

Today each of levelbutton1 through levelbutton9 sets `levelmanage` to exactly its own number and writes that to PlayerPrefs under the "level1" key. So whichever button was called last wins. Calling levelbutton1 after levelbutton9 saves 1 over 9. The doc comment even records this: the saved value can go down, while buttons enabled this session stay enabled. The in-memory unlock state and the stored state then disagree, and the stored one is what survives a restart.

The fix I want is for each button to raise progress, never set it. I'll use `Mathf.Max(levelmanage, N)` in every handler, then save as before, and update the doc comment to say a lower call keeps the higher value. An alternative is to read the stored "level1" value, compare it, and only write when N is higher. But `levelmanage` is already the running value the handlers use, and taking the max against it keeps all nine handlers to the same small form. This relies on `levelmanage` already holding the loaded progress when a button is pressed. I should check where it is initialised from PlayerPrefs; if that happens later than I expect, the max could be taken against 0.

The menu test should call levelbutton9, then levelbutton1, and assert that "level1" still reads 9. It should then confirm that level10 still shows as unlocked after a frame. That pins down the exact regression: an earlier level can be replayed without losing later progress.